Asset edit links in the admin lists now open AssetEdit in a popup window. A popup like that may arrive with no referrer, and saving the page then fails. The page should still work when there is no referrer, returning to the main page instead of failing.

SaveReferrer stores the referring page's path in view state by calling HttpContext.Current.Request.UrlReferrer.GetLeftPart(UriPartial.Path) directly. It also stores the current request's QUERY_STRING, which BackToReferrer later appends to that path. This works while AssetEdit is reached by a plain HREF from AdminAssetMain or AdminAstBarcodes. Now those links go through JSPopupWindowHTML and window.open, and the browser may send no Referer header. UrlReferrer is then Nothing and the call throws a null-reference error before the page is usable.

I am guarding the single expression instead of wrapping SaveReferrer in error handling or changing each caller. When UrlReferrer is Nothing I fall back to "../Main.aspx", so BackToReferrer still has a path to build on. The relative path assumes the page sits one folder below Main.aspx; that probably holds for the asset pages but is worth a check for other callers. A test should load AssetEdit with no referrer, post it, and confirm the "Asset updated." or "Asset saved." message comes back.